When an update is already staged and ready to install, a later check that finds a newer version whose download or verification fails leaves the updater in Failed. The usable staged build should stay offered as Ready so the user can still install it.

The download catch block calls Set(UpdateState.Failed) right away and then deletes any leftover *.zip.part files. The outer failure path writes the failed marker, calls RemoveOthers(NewVersion), and sets Failed only "if State != UpdateState.Ready". Its comment says an earlier staged build keeps Ready. That guard cannot work once the inner block has already set Failed. It probably cannot work anyway, because during a check State is likely some in-progress value rather than Ready. So the outcome should follow whether a staged build exists, not the current State. I drop the early Set in the download catch and have the outer path set Ready when ReadyFolder is non-null, and Failed otherwise. Error is still recorded, and the part-file cleanup stays as it is.

A test should stage 1.1.0 first. It should then run a check against a 1.2.0 manifest with a bad Sha256 and assert that CheckNowAsync returns false, that State is Ready, and that NewVersion is 1.1.0. It should also assert that the executable still exists in ReadyFolder. I still need to confirm that RemoveOthers leaves the staged folder alone in this case.